With the moon illusion enabled, the low western sun only grows correctly when _advanceTimeRate is 1000. At other rates the growth is wrong: at 2000 the sun barely grows. The growth should scale evenly with the time rate.

When _moonIllusion is on and the sun is not rising with y ≤ 400, the code adds Time.deltaTime to _sunTimeRate. It then divides the whole accumulated counter by _advanceTimeRate/1000. At a rate of 1000 the divisor is 1, so nothing breaks. At any other rate the division compounds every frame. At 2000 the counter halves each frame, so it hovers around one frame's worth and the sun barely grows. Below 1000 the same step multiplies the counter instead, so it runs away. The intent is for the scaling to affect how fast the counter grows, not to rescale what has already built up.

The fix is to divide only the per-frame increment. This makes growth linear in time, and slower at higher rates. The rising branch and the branches that hold the value stay as they are. I also correct the doc comment so it says the increment is divided, not the counter. The existing test for the low western sun should become a theory over the rate: it keeps 220 at 1000 and expects 210 at 2000 after the same 45 steps. That pins down proportional growth instead of a collapse.